Report parameter handling in the data layer breaks under concurrent requests. The shared map of SQL conditions per report and parameter is filled and read from several threads with no coordination. This can corrupt the map or return wrong conditions. Access must be thread-safe.

Today, when a report call has parameters, ExtractSQLParameters runs with no synchronization. It probably writes entries into SQLConditions. GetSqlCondition builds a key from the report ID and parameter number and then reads the same collection. It first checks ContainsKey and then indexes in a separate step, and nothing guards either step. SQLConditions looks like a shared dictionary. If it is a plain Dictionary, one thread writing while another reads can throw, corrupt the internal buckets, or make the check and the fetch disagree.

The fix I want is to lock on SQLConditions both around the ExtractSQLParameters call and around the check-then-read in GetSqlCondition. The check and the fetch then happen atomically against writers. A ConcurrentDictionary would also work. But swapping the type would change every usage elsewhere, which still needs a look, and ExtractSQLParameters may do multi-step updates that need to look atomic anyway. Locking on the collection itself is only correct if every other place that touches SQLConditions uses the same lock, so I need to check for other reads or writes in the class.

A test should run extraction for several reports in parallel with lookups. It should confirm that no exceptions occur and that each report/parameter key returns its own condition, or an empty string when the key is absent.